A help panel is only marked as seen when the player closes it. Until then the game can open the same help again, so the calendar help stacks up and needs several closes. Each help panel should appear once and one close should dismiss it.

Today `baseUIcontrol.initUI` only stores the `HelpRecordEnum`, adds the `LvOne` game state and plays the enter animation. The record is written with `UIManager.instance.SetHelpRecord` inside `OutAnim`, which runs only when the player presses close. Anything that checks the record while the panel is still open sees "not shown" and probably opens another copy. That fits the calendar help needing a loop of closes. A panel removed some other way than `OutAnim` also never gets recorded. So I move the `SetHelpRecord` call into `initUI`, where the record is known, and drop it from `OutAnim`. The panel then counts as shown from the moment it appears. The header comment changes to say the panel is recorded on open.

The trade-off is that a player who leaves without reading it will not see it again. That matches the "show once" intent. The existing checks that the record is set after pressing Close still hold. A test should open `CalendarHelpPanel`, press its Close once, and confirm it is gone.